The group drop-down in the device configuration property grid still lists groups from the old business layer's group manager, and it shows each group's short name. The configuration side is moving to folder data from the business layer provider. The picker should list the current folders, show each one's name, and hand back the folder as the chosen value, so that the property grid agrees with the rest of the migrated configuration UI.

At the moment GroupSelectorEditor gets the IBusinessLayerProvider through the ServiceLocator and keeps its GroupManagerAdapter. Each time the values are filled in, it clears the selector and then adds one node per Group from GetAllGroups(), with Name.Short as the label and the Group as the value. That ties the editor to garvito.ngp.BusinessLayer.Global, and the provider now exposes Folders as a DynamicData SourceCache<IFolder, string>. I will hold that cache in a readonly field and loop over its Items. Each node gets folder.Name as its label and the IFolder as its value. The Clear() call stays, so opening the drop-down again still does not add every entry twice. Reading Items on each open, instead of taking a copy in the constructor, means folders added after the editor is built show up too. The Global using can then go.

The chosen value now changes type from Group to IFolder. Anything that reads the grid value back probably still expects a Group, so the descriptors and converters on the other end need a look. CameraGroupViewTuner is already dropping its cached root Group and asks GroupTypeDescriptor.IsRoot instead. A test should check that the selector gets one node per folder in the cache, labelled with the folder's name and carrying that folder. It should also check that filling it a second time does not duplicate nodes, and that the constructor still throws when the provider is missing.